The device type check result is spelled differently in each place that sets it: one calls it ok and wrong-type-no-error, another equal and not-equal, the identification code uses yet other names. Readers and consumers cannot tell whether these mean the same states. The check outcomes should share one consistent, clearly named set of states everywhere.

Here the code builds one ZalvarenSubDeviceId from the service DTM's SubDeviceType and one from context.DeviceTypeId. It marks the result as wrong up front and upgrades it to matching only if the bus type or HART kind agree and the measuring type agrees or the current one is undefined. The logic is sound. The problem is vocabulary: this file uses wrongTypeNoError and ok, a sibling runtime file uses not_equal and equal for the same comparison, and the identification code uses DeviceIdentified and NoDevice. I am settling OnlineDeviceTypeInfo.TypeCheckInfo on checkedWrong, checkedOk and typeUnknown, and the enum itself still needs updating to match.

I am only renaming, not merging the two copies of this comparison into a shared helper. That would be a larger change, and the condition must stay identical, including the undefined placeholder case and the OR between bus type and HART kind. The BusTypes members move to pb and ff in the same sweep, so other callers need a look. A test should confirm that a matching pair yields checkedOk, a mismatched measuring type yields checkedWrong, and an undefined current measuring type still passes.